BattleMusicController throws a null reference exception when a battle music container has no audio game object. This happens while scheduling one-shot tracks, while scheduling loop end times, and when stopping all music. Such containers should be skipped without error, so battle music keeps working when some containers have no audio set up.

The controller iterates m_battleMusicContainers in three places. The one-shot pass checks m_loop == false, then intensity and m_isEnding. The loop pass checks m_loop == true and intensity. The stop pass checks m_audioGameObject.audio != null before calling Stop(). None of them first checks whether m_audioGameObject itself is null. The stop pass dereferences it right away. The scheduling passes probably reach into it further down, since they schedule playback and end times. So any container left without an object, or whose object has been destroyed, crashes the whole pass and breaks music for the remaining containers.

I am adding an m_audioGameObject != null check to the outer condition in each loop. That skips only the bad container and leaves the rest of the logic alone. In the stop loop, the null check has to come first so that && short-circuits before .audio is accessed. A Unity destroyed object also compares equal to null, so that case is covered too. A test should use one container with no game object mixed with valid ones. It should confirm that scheduling and stopping finish without exceptions and still act on the valid containers.